The project's using directives have drifted out of step with the code. Many files import namespaces that no longer resolve or are no longer used. In some places a type such as NorlavexService or Msg is imported as if it were a namespace. The goal is for the project to compile cleanly again, with every file importing only what it actually needs, so that build errors and warnings stop hiding real problems.

This file currently pulls in a large set of namespaces: Bill.Controls.Hero, Bill.Controls.Pages, Bill.Models.Config, Bill.Models.Token, Bill.Services.Logins, many Bill.UI.* feature areas, Bill.View and Bill.Views. It also has three aliases, LoginService, ProfileSettingsViewModel and CrashesMonitorService. The file sits in the Bill namespace and probably bootstraps the app, but from what I can tell its body only needs images, core, magasin models, services, device info, statistics, framework tools, ModeNormal, OnBoarding, ViewModels, FFImageLoading, Messenger, Essentials and Forms. The rest are stale. Some may no longer exist at all, which breaks the build. The LoginService and ProfileSettingsViewModel aliases are useful only if the body still uses those names, and I still need to confirm it doesn't before I drop them.

I'm choosing to prune the directives rather than recreate the missing namespaces. Recreating them would keep dead structure alive. Across other files the same cleanup applies. Where NorlavexService, NavigationService, Msg or PCEStatusInformations are really types, the import becomes a using static. Some files gain Bill.ViewModels where view-model types now live. I'll keep the CrashesMonitorService alias, since it disambiguates. The check is simply that the whole solution builds with no unresolved or unused usings.